In the property-copy loop, the local variable that holds the object a mapping reads its value from is called `o`. That name says nothing about what the variable is. I want it renamed to something descriptive so the VaultSearch-versus-host choice is easy to follow, with no change in behavior.

The loop goes over `mappings`, or an empty list when it is null. For each mapping it sets a local `o` to `host`. If the mapping is non-null and its `ValueFrom` is `ValueFrom.VaultSearch`, it switches `o` to `vaultSearch`. It then passes `o` and `target` to `mapping?.CreatePropertyValue`. The comment above says that a null vault search object reaches `CreatePropertyValue` as null. The logic is fine; only the one-letter name makes the reader stop and work out what `o` holds.

I'll rename it to `valueSource` in the declaration, the reassignment and the call, since it is the object the value is taken from. This is a purely local rename, so nothing outside the method has to change. The null-mapping path and the null-vaultSearch path behave exactly as before. No new test is needed, though existing tests for host-sourced and VaultSearch-sourced mappings should still pass unchanged.